The comments in QuestTests still carry labels like "Q1-Q5" and "Q1/Q2". These point to a numbering scheme that the comments no longer explain. They add nothing for readers and go stale when tests move around. The comments should describe the tests in plain words, with no such labels.

The class comment on QuestTests begins with "Q1-Q5:". The comment on ANewPlayerPlaysTheTutorialChaptersAndTheQuestChain begins with "Q1/Q2:". Both prefixes are opaque labels from some outside numbering. The rest of each comment already says what is covered: quests, the tutorial, the intro story, level-up and the story book for the class, and the typed-command playthrough for the test. I plan to drop the prefixes, capitalise the first word, and keep the wording otherwise.

This touches comments only, so behaviour stays the same and no test needs adding or changing. Other test files in the project probably use the same style of label. Those are worth a look so the cleanup is consistent. I leave the descriptive text as it is rather than rewriting it, because it is still accurate.